The item list handler in 道具视图 uses local names that mislead or are misspelled. The list read from key 1 is called gainResults, though it holds items. The count is "cout" and the quality is "pz". I want these locals to say what they hold so the handler reads plainly, with no change to behaviour.

The handler clears ItemList first. It then reads key 1 of response.Parameters into an IList named gainResults and casts each element to Dictionary<byte,object>. From each entry it reads an id (0), a name (3), a count (5) into "cout" and a quality (7) into "pz", and builds an ItemViewModel from them. The name gainResults is probably copied from a gain or attribute handler, and the other two are a typo and an unclear abbreviation. I rename them to items, count and quality. The keys, the types, the initializer's property assignments, the quality-colour overwrite and the per-item DelegateCommand capture all stay as they are.

This is purely local, so nothing outside the method depends on these names. Sibling view models and GameManager have the same pattern (cout, pz, gainResults, h, ps, a misspelled resposne), and I clean those up the same way so the code stays consistent. One case there is not just a rename: in 阵法视图, key 2 goes into a local named "describe" but is stored in 分类. There I name the local after where it lands, category. Since no behaviour changes, the existing tests only need to still pass. A test filling ItemList from a response with keys 0, 3, 5 and 7 would pin down that the count and quality still land in 拥有数量 and 品质.